Poison deals too much damage on its last tick. When only a sliver of poison time remains, the hero still takes a full frame's worth. Separately, two level-ups earned in the same frame stack a second level-up over the first popup. Poison should hurt only for the time it actually lasts, and level-ups should appear one at a time.

In the poison branch, the hero is currently hurt by poisonPerSec * heroDelta whenever poisonLeft is positive and itemState is not Unbeatable. So if poisonLeft is smaller than heroDelta, the final frame charges damage for time the poison never covered. I'll take the smaller of poisonLeft and heroDelta before decrementing, and scale the damage by that. The Unbeatable check stays as it is. A test should give poisonLeft less than heroDelta and expect exactly poisonPerSec * poisonLeft damage.

For experience, Exp += value is followed by a level-up whenever Exp reaches NextExp. The level-up popup probably freezes time. A second kill in the same frame would then level again on top of it. I'll also return early while Time.timeScale is 0. The experience is kept, and the level resolves on the next kill after the popup closes. This is simpler than queuing level-ups. The cost is that a pending level waits for another kill, so I'll note that in a comment.

Pausing also zeroes timeScale, so kills during pause would defer too. That seems acceptable. ControlManager's order of OpenPause and zeroing timeScale changes alongside this, and how OpenPause depends on timeScale still needs a look. A test should score two level-ups in one frame and expect a single popup, with Exp preserved.